The console input box throws a null reference exception on every key press, and on Enter, when its Text property has no binding. Such a box should still work: Enter should raise the console-input request, and typing should simply have nothing to push.

Right now the key handler for ElementConsoleInput calls GetBindingExpression(TextBox.TextProperty).UpdateSource() in two places. One is in the Enter branch, before RequestConsoleInput fires. The other runs at the end for every key, because a TextBox binding otherwise writes back only when focus is lost. GetBindingExpression returns null when Text is not bound, so a template or usage that leaves Text unbound crashes on the first key. On Enter, the crash also happens before RequestConsoleInput is raised, so subscribers never hear about it.

I'll guard both calls with a null check rather than require the binding. An unbound box has no source to update, so skipping the push is correct. The Enter path should still raise the event with null arguments. This matches the tolerant pattern going in elsewhere, such as the optional empty-seat template part. A test should type into an unbound box and press Enter, then check that no exception is thrown and RequestConsoleInput fires. For a bound box, the source should still get the text on each key and the cleared text after Enter.